The instruction label in the "Outros" parameters screen of the control panel shows its text on a single unbroken line. Long instructions get cut off at the side or run past the visible area. The text should wrap so that the whole instruction can be read.

Right now labelControl_Instrucao has UseTextOptions enabled with WordWrap set to NoWrap, and its AutoSizeMode is Vertical. In Vertical mode the label keeps its width and grows in height to fit the content. But with NoWrap the text never breaks, so the label stays one line tall and the overflow is clipped horizontally. The two settings work against each other, and that is the cause.

The smallest fix is to switch WordWrap to Wrap. The vertical auto-size can then grow the label downward as the text breaks across lines. I'm leaving Location (4, 4) and the auto-size mode as they are. I could switch to horizontal auto-size instead, but that would push the label wider than its container. Controls placed below the label may need checking so a taller label doesn't overlap them. To verify, a long instruction should render fully across several lines at the form's normal width.